The column-setting classes under EVMETOR.ESHOP5.Application.Col.ColumnSetting import many namespaces they never use, such as domain repositories, services, command/DTO and framework utilities. That clutters the files and ties the column-layout code to layers it does not need. Trim each file to the imports it actually relies on, with no change in behaviour.

Most default-column classes in this namespace open with the same long block of using directives. It pulls in JalviNo.eShop.FrameWorkLib.Utilities, the Domain Interface, Repository and Service namespaces, the Services namespaces, and Application.Core.Command and DTO. The bodies probably touch only the entity types, the JSON helpers and the collection types. I plan to drop the unused directives and keep System.Linq.Expressions, Newtonsoft.Json, Newtonsoft.Json.Linq, JalviNo.eShop.FrameWorkLib, EVMETOR.ESHOP5.Entity and System.Collections.Generic. Pruning imports is the least invasive route. Moving these classes into another project would be a larger step that this goal does not need.

The same block is repeated across many sibling files, so I apply the same edit to each one. The other column files need the same cleanup, including the one with usings inside the namespace and the Col-level helper that imports FrameWorkLib.Base and CustomerExtends. The build has to confirm that no extension method came from a removed namespace. The risk is that a file that looks identical still quietly needs one of these imports. Behaviour should not change, so the tests should pin down what ColsDefaultSetting.Clone returns. Clone for "AOGrid" should give fresh copies with the expected fields and titles, and an unknown key should raise "未找到此表格的列配置文件！".